Opening a generated PDF in the viewer, or sending a file to the printer through its "Print" verb, can fail with an error. This probably happens when the associated application is already running. The file should open or print without an error being raised, whether or not the application is already open.

Both places build a Process from a file name. One uses mstrOutPDFName with the argument "Acrobat", and the other uses FileName with the "Print" verb. Each calls Start, ignores its return value, and then reads HasExited to decide whether to Dispose or Close. Process.Start returns false when no new process is started. This probably occurs here because the file is handed to a shell-associated application that reuses an instance that is already running. In that case the Process object has no process behind it, and reading HasExited throws InvalidOperationException. That breaks an open or print request that otherwise succeeded.

The smallest fix is to read HasExited only when Start returns true, joining the two checks with a short-circuiting && so the property is never touched in the no-process case. Wrapping the check in a try/catch would also work, but it hides the real condition. When Start returns true, nothing changes: cleanup still runs only if the process has already exited. A test, or a manual check with the viewer already open, should confirm that both paths return without throwing when Start returns false.